The console host does not exit after a run ends. The card battle AI planner runs on a foreground thread, and that thread keeps the process alive even after Run returns. The host should end the process with the run's exit code, the way the engine does at quit.

Right now Main starts GameLog, builds a ConsoleHost and returns the result of host.Run from inside the try, and the finally stops GameLog. Returning from Main only ends the process once every foreground thread has finished. The scripts start each card battle's AI planner on a foreground thread, and only a finalizer stops that thread. So after a battle the program hangs instead of exiting, and anything waiting on its exit code waits forever.

I could try to track down and stop the planner threads, or turn them into background threads. But the engine itself just ends the process at quit, and matching that keeps script behaviour untouched. So I keep the run's result in a local, let the finally stop GameLog so the log gets flushed, and then call Environment.Exit(code). The return after it exists only to satisfy the compiler. If Run throws, the exception still propagates the same way as before. A test should check that a run which starts a card battle ends with Run's exit code and leaves a complete log.